The service class's public method names no longer say what the methods do, and some do not line up with the names the rest of the app expects from ISelroNexService. For example, a method called DeleteByIdAsync actually removes a staff member, GetOrderByFlagAsync sets an order's invoice flag, and GetPaymentAsync voids a payment. The material-management calls are also no longer wanted. Every service method should carry a name that states its real action, matching the service contract. The unused material operations should be gone, so callers and maintainers stop being misled by the current names.

Today the staff section of this partial class exposes GetMyStaffAsync, ListStaffAsync, InviteStaffAsync and a bare DeleteByIdAsync. DeleteByIdAsync posts an empty body to a formatted path built from the id, which is really a staff removal. ListPlansAsync reads the store plan list endpoint. UpdateMaterialAsync builds a body that leaves out null text fields but always sends the sort order and the active flag. In the sibling parts of the class the pattern repeats: GetStringFieldAsync reveals an order phone, GetPaymentAsync voids a payment, and SaveCategoryAsync updates a product category. The names are vague or plainly wrong, and they probably no longer match the members that ISelroNexService declares.

I will rename each method in place to the name of its action, such as GetCurrentUserAsync, GetStaffAsync, AddStaffAsync, GetSubscriptionPlansAsync and RemoveStaffAsync. The bodies stay exactly as they are. I could keep the old methods and add thin forwarding members under the new names. That would leave two names for each call and keep the misleading ones alive, so a straight rename is cleaner. The material operations go as one set across the partial files: create, list and update. A leftover half of that set would only confuse anyone reading the class. I also drop DeleteProductCategoryAsync and CreateStoreAsync in another part.

Behaviour has to stay identical. AddStaffAsync still returns with no request and no error when the staff object or its invitee uid is missing. RemoveStaffAsync still posts to the same formatted path with the id. The interface and every caller of the old names still need a look and an update, along with anything that referenced the Material members. Tests should pin down that each renamed method hits the same endpoint with the same body as before. They should also confirm that the empty-uid case for AddStaffAsync still sends nothing, and that the project builds with no remaining references to the removed material calls.